The UI tests drive the hosted phone through a helper method that sends one command, such as "tap", "menu", "nfc", "back" or "pref", and returns the screen dump. That method is being renamed to Do. Every test that still calls the old name has to switch to the new one so the suite builds again and reads the same everywhere. What each test checks must not change.

Right now this boot-preference test, like the other UI tests, calls phone.Act(command) on a HostPhone. The call returns the dump text that the Assert.Contains checks read. The helper's method is becoming Do. Any call site left on Act stops compiling, so every caller has to move to the new name. I could keep Act as a thin alias so the tests don't need touching. But that leaves two names for one operation and lets new tests pick either one. A full mechanical rename is cleaner. The likely reason for the change is that "Act" reads oddly next to the Assert calls. I still need to check the helper's definition to make sure the rename really lands there.

The change is only the method name. Command strings, expected texts, the phone.Output checks and the static Phones.Host(storage, "screen") call all stay exactly as they are. Both using blocks in this test need updating, since the second block is what checks that the preference persists across phones. No new test is needed, because behaviour should be identical. The existing assertions are the check, and a project-wide search for ".Act(" should turn up nothing left once the rename is complete.